Catalog tree views get treated like project views when a tree is set up for a project, so a project-based root node can be created for them. A catalog view should always be rooted at its own catalog, never at a project. Catalog trees should stay independent of whatever project is open.

This structure provider serves a catalog view. It resolves objects through base.GetObject and has a Clean override. It adds no root-node behaviour of its own, so whatever the base class does in CreateRootNode(IProject) applies here too. For a catalog that is wrong: the tree is built from the catalog's contents, and a project root has no meaning there. I am overriding CreateRootNode to return null, so callers that ask the provider for a project root get nothing. The catalog then stays the root. The templates catalog provider gets the same override.

I prefer this to having callers check the provider type, because each provider can state its own rule. The one edge case is callers. Any place that calls CreateRootNode still needs a look to confirm it handles null. While here, I am dropping the unused usings for Leaves, Mixins and Nodes.Project. A test should check that CreateRootNode returns null for any project, including null.